The console walkthrough exercises the decoders, the debug overlay and the testers, but none of the issue-25 debug tools: the bundle loader, RuntimeTools.RDebug's on-screen log and the in-app controls. Nothing shows that the loader finds the bundles a build leaves behind, offers one button per bundle, loads and unloads the chosen one, or that the CDN and show-logs toggles and the clear-logs action do what they should. I want the walkthrough to drive these tools the way a tester would on a device and print what each step produces. That way a regression in any of them shows up in the output.

Right now the walkthrough goes straight from the Decode/ReverseDecode line to "Debug overlay and testers". The issue-25 tools are never set up, so nothing in the run touches them. I'll add a section between those two that builds the conditions these tools expect on a device, then operates them through the same entry points a user would.

The loader reads from AssetBundlesConfig's LocalBundlesDirectory and LoadedBundlesManifestPath, so the section has to leave things as a build would. I'll create that directory and copy two real bundles into it from the content's LoadedBundles/Android folder, petvet/office and petvet/pets/tiki. Each copy is renamed after its main asset, BGNormal and TikiPetDisplay, with the config's BundleFileExtension. Then I'll write a manifest under LoadedBundleManifestJSONDataKey that lists those two names. Using real bundles rather than placeholder files means the load step produces actual components and children worth printing. Two bundles rather than one shows that the buttons are really built from the list.

The tools probably find their UI by tag and hierarchy, so I'll build a small canvas for them. It gets a LogPanel/Content/LogText chain with RectTransforms and the text tagged RuntimeLog. It also gets a SelectionContent tagged LoaderSelection, holding a Template with an outline Image (fillCenter false), a SelectionBttn wired to that image, and a child Text. BundleLoader and InAppControls each sit on their own object. InAppControls' toggles get onValueChanged listeners that call OnToggleCDN and OnToggleLogs, and its logs field is set to the panel. I expect two EngineHost.Step calls to be enough for Start to run and the template to be cloned into buttons, though that still needs checking against how the loader builds them.

For the run itself, I'll print each button's name and label. Then I'll toggle the first button, call LoadBundle, and find "BundleTracker(DO_NOT_DELETE)". Along with the selection's fill state, from its first child I'll print the component types and the first grandchild's name. After UnloadBundle I'll report the latest log line through Logged(log, 1) and whether the tracker is gone. Next come the GetPDP, GetSAP and GetTCP calls on RDebug, so the log panel has content. For the toggles I'll tap with OnPointerClick(null) rather than setting isOn, so the value-changed path that a real tap goes through is the one under test. The CDN toggle gets tapped twice, which puts ConnectToCDN back where it was before later sections run. I'll check that the logs toggle changes AppConfig.Instance.ShowLogs and the panel's active state. Last, I'll print the panel text with newlines folded, call OnClearLogs, and print the emptied text along with the content's sizeDelta and localPosition. The layout reset belongs to clearing too, not just the text.

Edge cases are mostly ordering. buttons[0] assumes Start has already populated the selection. If the loader builds buttons later than I think, the indexing fails loudly, which I'd rather have than a silent skip. The tracker's first child only exists after a successful load, and the unload report should say "still there" instead of throwing if the tracker survives.

Alongside this, issue-25 also has the town's AtlasManager point each career's reference atlas at the atlas in its bundle. So the town scene gets an AtlasManager root, and a content test should pin that down. After entering the pastry chef career, the Kitchen UIAtlas loaded from Resources should have its replacement be the same object the AssetManager returns for Atlases/PastryChefAtlases/Kitchen.prefab, and its sprite material should be named Kitchen. The walkthrough output covers the debug tools, and that test covers the atlas swap.